The code that builds the result grid's columns has needless clutter. It converts a string that is already a string, and it keeps throwaway temporaries and unused locals in nearby code. The cleanup should leave the columns looking and behaving exactly as they do now. It should only make the code easier to read and quieter for the compiler.

In the loop that builds the result list's columns, `item` comes from `columns[i].ToString()`, so it is already a string. The code then calls `ToString()` on it again, puts the result in `text`, and uses `text` for both the header `Text` and the `AspectName`. The header colour goes through a one-use local, `headerForeColor`, before it is assigned. Neither step adds anything. I can pass `item` in directly and set `HeaderForeColor` straight from `Color.FromArgb(100, 150, 75)`. The width, grouping, search and filtering settings all stay as they are.

The same cleanup applies in other files. `columntype` and `strColumnType` are read from `DataType.Name` and then never used, so I'm dropping them. The `(ListView)` cast before `Columns.Clear()` probably isn't needed either, but I still need to check that `ResultList.Columns` resolves to a type where `Clear` does the same thing. No new test is required. A check that the columns still carry the same names, aspect names and header colour is enough.